The remote config fetch in FirebaseHelper sits on the same line as the debug-mode cache override, right after a single-statement `if`. This makes it look as if fetching only happens in debug mode, even though it runs in every build. The layout should make the real control flow obvious at a glance, without needing a comment to explain it.

Today the `if (UILog.isDebugMode)` has no braces. Its only body is `cacheExpiration = TimeSpan.Zero;`, and `FirebaseRemoteConfig.FetchAsync(cacheExpiration).ContinueWith(...)` follows on the same physical line. C# scoping already runs the fetch unconditionally, and a comment above says so. But a reader skimming the code, or someone adding braces later, could easily mistake the fetch for part of the debug branch. The comment exists only because the layout is misleading.

I'll move the `FetchAsync` call onto its own line at the indentation of the `if`, and cut the comment down to the part about debug builds fetching fresh values. I'm not adding braces to the `if`, because one statement reads fine once it is alone on its line. Behaviour stays the same: the cache expiration is zeroed only in debug mode, and the fetch with its continuation runs in every build. Nothing else needs to change. Any test would only need to confirm that a fetch still happens with debug mode off.